When a coin or banknote is dropped into a safe, the table never registers that the money is gone. The count of money on the table stays high, so new money stops appearing once the table limit is reached. Every captured coin or note should leave play, free its place on the table, and go back to its pool hidden and ready for reuse.

Today `PrendiSoldo` checks whether the dropped `Trascinabile` is a `Moneta` or a `Banconota` and calls `Release` on the matching pool. It never touches `controllerLivello.moneteInGioco`. `Update` only spawns while `moneteInGioco < 8`, so every captured piece still counts as being on the table. After enough captures the table probably stops refilling. The counter covers both coins and notes despite its name. The new test expects it to drop by one after a banknote goes into `CassaforteBlu`, so I decrement it once at the top of `PrendiSoldo`, before the type check, rather than in each branch.

For returning the object, I switch both branches to the pool's `Ricicla`. The test pins down the result: the captured note must be inactive and parented under `poolBanconote.container`. I still need to check that `Ricicla` really does both of those things.

The test should also confirm that the score goes to the right player, 1 for a coin and 5 for a note. It should confirm that spawning resumes after captures, so that several sequential drags into `CassaforteRossa` can reach the winning score.